A pie chart file that holds two data series does not open cleanly: the second pie should be drawn as a pie with all of its points, and no warning should appear. Also, "Save As" with a name that is not a chart file should report failure instead of succeeding, so callers can tell the chart was not saved.

Pie charts made in the app carry one series, and the loading path probably assumes that. When a file has a second series, it is likely dropped, drawn with the wrong type, or flagged through a message. The loader should honour every series the file holds and give each the pie type and its full point list. It should not clamp to one series or reject the file, since a file like this is still valid. I also want "Save As" to return a nonzero code when the extension is not the chart extension. The existing round-trip test already checks that saveAsRetVal is 0 for a .cht name.

I'll pin both behaviours in the tests. The existing sales test will also save as "sales.txt" and expect saveAsRetVal to be 1. A new test builds a pie chart with NewChart(2, 1), saves it, and duplicates its series element in the XML. It then reopens the file and asserts that the watcher has no messages and that Series[1] is a Pie with 12 points.